The MOC service code refers to audit-log entity types, change types and approver levels by names that differ from file to file. Some files use MocAdded, MocRequest and MocCategoryAdd with Add or Update. Approver levels appear as PersonInCharge/Approver, AdHoc/FirstLevel, Serial1/Serial2 or LEVEL_1. One call also uses a misspelled check-types repository method. Now that the shared enums and the MOC repository are consolidated, this code no longer lines up with them. It should build again and keep the same behaviour, with one consistent vocabulary for the two approver levels and for audit entries.

When a MOC is created, this file writes an audit entry with AuditLogEntityType.MocAdded and AuditLogChangeType.Add. When a category is created, it writes one with MocCategoryAdd and Add. During MOC creation it splits the approvers into person-in-charge and initial approvers using ApproverLevel.PersonInCharge, and ApproverLevel.Approver with Sequence 1. The check validation loads types through _repo.GetAllChecksType(). The enums and the repository are consolidated now. Audit logging uses an entity (Moc, MocCategory) plus a past-tense change (Created, Updated). Approvers have exactly two levels, LevelOne and LevelTwo. The repository exposes GetAllCheckTypes. So these references have to move over.

The real risk is getting the level mapping wrong, because each file used its own names for the same two tiers. Here PersonInCharge is the first tier, so it becomes LevelOne. Approver, filtered by sequence, is the sequenced tier, so it becomes LevelTwo. The sibling files follow the same split: AdHoc and Serial1 go to LevelOne, while FirstLevel, Serial2 and the old LEVEL_1 go to LevelTwo. That last one reads oddly next to the local "L1" variable names, and I should double-check it against how level_of_approver is stored. I am not inventing aliases to keep the old names. Two names for one level is exactly what caused the drift.

Other callers have to be updated the same way. That includes the update path that logs Moc/Updated and the clarification status, which becomes Clarified. A test should check that MOC creation records an audit entry as Moc/Created and category creation as MocCategory/Created. It should also check that LevelOne approvers are treated as person-in-charge, and that only LevelTwo approvers with sequence 1 count as initial approvers.